Several local variables in the healing-core cutaway scene have names that say nothing true about what they hold. The seeded Random that places the far rocks and then the kelp is called `rub`. The per-frame array of bite spots that the fish come out of is called `gems`. The chaser's position is called `coo`. Anyone who reads the drawing code has to work out what each one means. I want these locals renamed so the names match what they are, with no change at all to what the scene draws, its seeded layout included.

The scene builds its reef backdrop from one `Random(125)`, held in a local called `rub`. The same instance places the 18 far-reef rocks and then keeps going into the nine-kelp loop: kelp x offsets, stalk lengths, fan blade lengths and mound radii. The comment above it already warns that changing the rock count shifts the kelp. In the per-frame draw, `_bites[Mathf.PosMod(step, Sprite.Count)]` is read into `gems`, and each (P, dir, size) entry becomes a fish leaving a hole. Later the same array drives the sparkles at each `GrowAt` moment. Near the end, the chaser's eased position is computed into `coo` and passed to `Chaser`.

None of these names fits what it holds. `rub` reads like rubble, but it is a random generator that also feeds the kelp. `gems` suggests collectibles, when the field is `_bites` and the comment talks about bite spots. `coo` gives no hint that it is a position. The names cause no bug. They only make the code harder to follow, and other scenes that use seeded generators already call them `rng`.

I'll rename `rub` to `rng`, `gems` to `bites`, and `coo` to `chaserAt`. The last name fits how the code reads: the chaser is drawn "at" a point. I considered splitting the shared Random into one for rocks and one for kelp, which would remove the coupling the comment warns about. But that would change the kelp layout the comment describes, so it is out of scope. The goal is identical output, so the single instance stays and keeps its seed of 125. Every call keeps its order and arguments, so the sequence of draws is unchanged. I also won't rename `tap`, `P`, or the other short names. They either already carry meaning or fall outside this pass.

The edge cases are all about getting every use. `rub` appears in the rock loop, in the kelp x offset, in the form-0 stalk length, in the form-1 blade length `L`, and in the form-2 radius. If I miss one, the build breaks rather than failing quietly, which is good. The kelp loop has an inner `r` that shadows nothing, since the rock loop's `r` is scoped to that loop. So `rng` doesn't collide with anything. `bites` is used twice, once in the fish loop and once in the sparkle `foreach`. Both must change, and the name must not clash with the `_bites` field, which the underscore prevents. `chaserAt` is a local in the `t >= Spotted` block and is used only by the `Chaser` call.

The same kind of cleanup is going through the other cutaway scenes. Examples are the hover frame in the magnet scene, the oak generator and truck offset in the afterimage scene, the glove frame in the boxing scene, and the bounce and heart timing in the tongue scene. So this file should match that style. No signatures or public members change, and callers are unaffected.

For testing, the point to pin down is that output stays the same. The strongest check would be a rendered-frame comparison of this scene at a few times: during the reef bake, during the fish wash, at a `GrowAt` sparkle, and after `Spotted`. Those frames should match the current output pixel for pixel. Short of that, a clean compile plus a look at the kelp layout confirms that the seeded draws still line up.